The naming in the shop's bounded contexts is hard to read. Locals have cryptic names like `r`, `p` and `reduct`. Copied code still says "discount" where it means a modification. Some redundant `this.` qualifiers and explicit generic arguments remain. This is a readability cleanup. It should make the code say what it means without changing any behaviour.

In the expiration date projection, the `On(ExpirationDateSet)` handler looks up or creates an entry in a local named `r`. It then updates that entry's `Info` and may assign it to `TicketDefault` and `VoucherDefault`. I'm renaming `r` to `entry` throughout. The constructor of `ExpirationDateEntry` also qualifies its assignments with `this.`, which isn't needed because the parameters are lowercase (`id`, `info`) and don't shadow the properties. I'm dropping those qualifiers.

This is purely a rename, so the logic stays exactly as it is. A false flag still never clears an existing default, and the handler never touches `IsDefault` on entries. The same sweep covers other files. In the modification projection, the `discount`/`discountID` names become `modification`/`modificationID`, and `p` becomes `entries`. The restriction helper's `reduct` becomes `reductionInfo`. The `Modification` aggregate drops the explicit `<Modification>` type argument on the `ValidationHelper` asserts. That only works if inference resolves to the same overload, which I should confirm compiles. The existing projection and aggregate tests should pass unchanged. Nothing new needs pinning down beyond that.